Exception logging in the chat code calls ErrorLogger.ErrorLogger(category, source, message, ex), a method that shares its name with its class. The name reads badly and says nothing about what the call records. Error reporting in ChatMemoryStore and the other chat helpers, services and views should use a clearer, consistent name, and logging behaviour should stay the same.

ChatMemoryStore's Append, LoadRecent and Clear each catch exceptions and pass the same four arguments to ErrorLogger.ErrorLogger: the "Chat" category, a source tag such as "ChatMemoryStore.Append", a formatted message and the exception. LoadRecent then returns an empty list. The problem is only the name. A method named after its own class is confusing, and it hides that the call records an exception. I am renaming the call to ErrorLogger.LogException rather than adding an overload or a wrapper. Keeping both names would leave two spellings for the same thing, so I keep one.

The same call appears in many places: the Gemini voice and text-to-speech services, AIStateManager, RevitElementHelpers, AIRevitService, and several ChatWindow and ChatView partials. Some of these go through Diagnostics2.ErrorLogger and some through the bare ErrorLogger, and every one has to move together so the build does not break. The logger's own definition probably needs renaming too, and that still needs a check. Argument order and the fallbacks in each catch block stay unchanged. A test should confirm that a failure in Append or LoadRecent still reaches the log with its source tag, and that LoadRecent still returns an empty list.